A player standing against a room's wall, or one who has just walked through the doorway when the gates shut, is often not counted as inside the room, because its trigger volume stops well short of the walls, more so in the larger rooms. Such a player can end up outside a closed room. Anyone within a room's walls should count as inside it. Aiming, lasers, the camera and the AI should still not be blocked by room volumes.

Level builds each room's "Trig" box at 0.8 of the room's footprint. That leaves an inset of a tenth of the width on each side: 1.0 in a 10-wide room and 2.8 in a 28-wide one. A player of radius 0.4 touching a wall has his centre 0.9 in from the wall line, so he is outside the trigger in every room size, and by a wide margin in the big ones. I will raise the scale to 0.91. For widths of 10 to 28 the edge then sits 0.45 to 1.26 inside the wall line. A player against a wall is inside, and someone walking in has crossed the wall line by the time the gates close, which push him further in. I will write those bounds into the comment, since they only hold for that width range.

The trig now sits on "TransparentFX" so that the aiming, laser, camera and AI casts leave it out. Instead of every cast carrying that exclusion, I will put it on "Ignore Raycast", which the pickup volumes already use, and set Physics.queriesHitTriggers to false in Register. Casts then skip triggers by default, and the interact ray skips the layer. Projectiles must still pass through these volumes, so the layer-ignore lists in Register collapse to one entry for "Ignore Raycast". Each cast that still names TransparentFX needs a look. A test should place a player against the far wall of the widest room and check that the room counts him as inside.